The first scene never creates the login bridge. Nothing hosts it when the game starts, so login handling never runs. The bootstrap should create it with the other persistent managers under the GameManager object, so it survives scene loads and is ready before login is needed.

Today the bootstrap in Launcher builds the GameManager object with ConfigrationManager, OutLog, TimerAction, MessageDispatcher and the sound player. It then builds the UI Root with UIManager and its UI camera, creates LongExistManager, and adds GameManager last. No object carries TALNORELLogin, so its Awake never fires and any login callbacks have nothing to land on. I'll create a child GameObject named "TALNORELLogin" under root and add the component to it. Parenting it to root means it rides along with GameManager.Init's keep-across-loads handling, so I don't need a separate DontDestroyOnLoad.

I'll put it after UIManager's setup and before LongExistManager and GameManager. That way it exists before GameManager's Awake starts the game. I still need to check whether TALNORELLogin's own Awake depends on anything created later. I'll also update the summary comment. A test should confirm that exactly one TALNORELLogin sits under the GameManager object after the first scene and that it persists through a scene load.